The Access (MDB) branches that open empty or filtered ADODB recordsets pass cursor and lock options through the unqualified `CursorType` and `LockType` names. This is unclear and inconsistent with the rest of the code, which already qualifies shared helpers through `NTFSAuditorCommon.mGlob`. The MDB calls to `OpenRecordSet` should use the enumerations from the common `mGlob` module, with the same option values as today, so every caller relies on one definition.

In the power search wizard form, the MDB branch (`BackEndDatabase = 0`) creates an ADODB.Recordset. It then calls `OpenRecordSet` with a "where 1=2" query on `tblSearchReports` or `tblAccountsList`, to get an empty recordset with the table's columns for adding rows. It passes `CursorType.adOpenForwardOnly` and `LockType.adLockOptimistic`. Those bare names probably resolve to a local or interop enum, not to the shared one. The non-MDB branch already goes through `mGlob.OpenRecordsetEx`, so the common module is clearly the intended home. I'll qualify the arguments as `NTFSAuditorCommon.mGlob.CursorTypeEnum` and `NTFSAuditorCommon.mGlob.LockTypeEnum`, keeping the same members.

I'm not adding an import or alias. The full path is explicit and rules out ambiguity with similarly named types. The same replacement is needed at every `OpenRecordSet` call site in the other helpers, including those that pass `adLockPessimistic` or `adLockReadOnly`. Otherwise any remaining reference to the old names will break or diverge. I still need to confirm that `OpenRecordSet`'s parameter types accept the mGlob enums. I also need to check that their numeric values match ADO's, since the recordset is late-bound through CreateObject. A test should open the empty recordset against an MDB and confirm that AddNew and Update still succeed with forward-only, optimistic settings.